The rider can land head-first on the ground and nothing happens. The helmet is only a sprite, so the run never ends in a crash and the "Crashed" flow is never reached. Touching the ground with the head should throw the rider off the bike, which ends the run as a crash. Ground marked as safe to touch should not count.

Right now RiderPrefab builds the helmet as a child of the torso with only a SpriteRenderer. It has no collider, so nothing can register the head meeting the ground, and no behaviour reacts to it. The run can therefore never end with the rider coming off. The crash flow the new tests drive needs that ejection to happen: the head contacts Ground, then a tap goes on to "Crashed". I'll give the Helmet part a CircleCollider2D plus EKEjectPridevelIfHitsGround, through the same Part helper. The head then carries its own trigger, and I won't hang a check on the torso or body that could fire on any limb. I'm keeping helmetRenderer pointing at the SpriteRenderer so existing users of that field are unaffected. I'll also update the summary comment.

The edge case is ground tagged with EKCanTouch. A head contact on Landing with that component should leave Man.OnBike true, while a contact on Ground should set it false. The tests should pin both outcomes. They should also check that a head crash followed by a tap reaches "Crashed".